Two test classes each write their own copy of Textos.txt next to the test assembly before reading texts. Since 043 loads the table only once per process, these writes duplicate one another and risk drifting apart. The texts should come from one shared table file.

Right now LightTextsFollowTheLanguageSetByUpdateList finds the assembly directory through CodeBase and writes a three-row Textos.txt with File.WriteAllLines. TextByLanguageFromTextosFile in GetStringIdiomaJrTests writes the same rows, and the comment in the light test admits it copies that table on purpose. Both writes exist because the table is loaded once per process and either test might run first. So the two copies have to match exactly, and a change to one without the other would fail in an order-dependent way.

I'll move the table into tests/Textos.txt and have the build copy it beside the program, then delete both writes. The project file probably needs a copy-to-output entry, and that still needs a check. I'll note the shared file on GetStringIdiomaJrTests. The loader test's Dispose resets HasBeenCalled, so a later test reloads the table, now from that same file, and its comment should say so. The assertions stay as they are: Hello/Hola for 12, quotes stripped from "Si" for 13, and "Falta numText" for 14.